The name search builds the wrong address list. When a street name happens to contain the street type abbreviation inside a word, such as "Stanley St" with type "St", the name gets cut short or emptied instead of losing only the trailing type. Also, only one fetched row seems to reach the duplicate check and end up in the list, and a house number from an earlier row can carry over to the next. Each fetched address should be checked and added on its own, with a correctly trimmed street name, so that search results are complete and correct.

Right now the street name is trimmed at the first place where cstr_type_abbr occurs, found with a plain Pos on cstr_street_name. That is a bare substring search. For "Stanley St" with "St" it finds position 1, and Mid(1, 0) leaves an empty name. Any name that contains the abbreviation as part of a word is cut at the wrong place. I want to match the abbreviation only as a separate word. So I search for it with a space on each side, inside the street name with one space added at the end. That way a type at the very end still matches. Then "Main St" gives position 5, the space before "St", and Mid(1, 4) gives "Main". "Stanley St" gives 8 and keeps "Stanley". A leading word, as in "St Kilda Rd", has no space before it, so it is not treated as the type. That seems right for a type that follows the name. The comment's worked example has to change to the new positions.

The second problem is a brace in the wrong place. The block that sets lb_added and the house-number fallback closes right after that fallback, so the Find on dw_addr_list and the code that inserts a row and sets address_ctr, conf_ind and prop_sys sit outside it. That enclosing block is probably the per-row fetch loop, which means the duplicate check and the insert probably run only once, with whatever the variables hold at the end. I move the closing brace to after the last column assignment, so every fetched row gets its own Find and, if needed, its own insert. The close of dbc_elrilin_name_addr stays after all of this.

Inside the loop I also reset cstr_house_no to an empty string before the fallback, so a value from the previous row cannot leak into the current one. After that reset the IsNull-or-empty test always passes, so the house number always comes from cstr_house_no_1. I still need to check whether cstr_house_no is also an INTO target of the fetch. If it is, the reset throws that value away, and I need to think again about where the reset belongs.

Tests should pin down several things. "Stanley St" with "St" trims to "Stanley". "Main St" trims to "Main". A name without the type is left unchanged. A cursor that returns several distinct addresses produces one list row for each. Rows that match on street name, type name and locality add only one entry. Each row's house number comes from its own fetched data, not from the previous row.